When a player gains or loses copies of a card they already own, the shop's card display does not refresh, so the shown count stays stale until some other tracked property changes. The shop should notice changes in how many copies are held and update accordingly.

CheckAndRemember in ShopController compares each incoming CardProfile against the remembered currentCards entry, field by field: card, winsCount, recoveryLevel and enhancementLevel. Any other field difference is deliberately ignored, per the summary comment. Because amount is not among the compared fields, a profile whose only change is the number of copies held looks identical. The method probably reports "no change", and the shop then skips whatever refresh depends on it. That explains the stale count.

The narrowest fix is to add amount to the existing chain of inequality checks, next to card. I also update the summary comment so the list of compared fields stays accurate. I'm not switching to a whole-object equality check, because the comment makes clear that ignoring other fields is intended. The arrays are still indexed up to iLenthProperty, as before. A test should change only amount on one profile and expect a detected change. Calling it again with identical data should then report no change.